The swinging ship's update logic is hard to read. A local variable called num holds the angular velocity from before this frame's integration, and the raw constant 57.29578f converts the angle to degrees in several places. Readers have to work out what each one means before they can reason about the pendulum or the thresholds that pick the swing sounds. The code should say what these values are, through clear naming and the standard radians-to-degrees conversion. Behaviour, timing and sound selection must stay exactly as they are.

In the update loop, SwingingShip captures mainAxisAngularVelocity into a local named num before it applies gravity and damping. It then advances currentAngle and sets mainAxis.localRotation from currentAngle multiplied by 57.29578f. After the state-dependent speed adjustments, it compares Mathf.Sign(num) against the sign of the new velocity to detect a turnaround at the top of a swing. Based on the absolute angle in degrees, again computed with the literal 57.29578f, it posts the high, medium or low swing sound when that angle exceeds 60, 40 or 20 degrees. Nothing is wrong with the logic. The problem is that num and the magic constant hide the intent.

I'll rename num to previousAngularVelocity, because that is exactly its role in the sign-change check. I'll replace each 57.29578f with Mathf.Rad2Deg, which is Unity's own radians-to-degrees constant, so the result should be effectively unchanged. A cached local for the degree angle would save repeated multiplies, but I'd rather keep the edit a pure rename-and-substitute so the control flow and thresholds are obviously untouched. The same approach is going through the other ride classes, which replace num, quaternion and gameObject style locals with descriptive names. So I only touch names and that constant here, not structure.

Edge cases are minimal. Mathf.Sign returns 1 for zero, so a velocity that passes exactly through zero behaves as before. That holds because only the variable name changes. The thresholds and their ordering stay the same. For verification, a check should pin down that mainAxis rotation and which swing sound fires at a given angle and velocity sequence match the prior behaviour. In particular, the sound choice near the 20, 40 and 60 degree boundaries should be compared.